During long database calls, callers of the SQL Server database class have no simple way to put up and take down the "please wait" window. They need a clean show/hide pair that won't open a second window while one is already showing, so users see progress.

The database class already holds an instance of the waiting-window helper in m_Necly_PGSLT_API, but it offers callers nothing to drive it. The helper runs its form on its own STA background thread with a message loop, so the form keeps painting while the calling thread is blocked in a query. It exposes IsThreadExited, StartShow and StopShow. StartShow already returns early under its lock when a thread is alive. Even so, I'd rather have the wrapper check IsThreadExited first so its intent of "start only if not already showing" is plain, and let StartShow's lock handle the race.

So I'll add two thin public methods, StartShowWaitingDlg and StopShowWaitingDlg. The stop side just forwards, because StopShow is meant to be callable from any thread, more than once, or when nothing is showing. It also covers a stop that comes before the form's handle exists, and it joins the thread for up to 5000 ms. Tests should check that calling start twice leaves one thread, that stopping right after starting closes the window, and that stopping when nothing is shown does nothing. Call sites around long queries probably still need wiring, and that's worth checking.